When a cast type's SelfEffectPos names a child bone or node that does not exist on the casting character, starting the cast crashes with a null reference instead of carrying on. A misconfigured or missing attach point should simply skip the self effect and let the rest of the cast proceed normally.

Right now CastManager looks up the attach point with GlobalFunction.FindClientChaChildByName using tabCastType.SelfEffectPos, then passes parentTransform.gameObject straight to EffectManager.PlayEffect. The existing comment even admits the precondition: SelfEffectPos must name an existing child. When it doesn't, probably because of a typo in the table or a model without that node, the lookup returns null and dereferencing it throws. That aborts the cast path, including the visualManager handling that follows.

I'll guard the PlayEffect call on parentTransform being non-null and update the comment to describe the new behaviour. I'm not falling back to ownerCha's root transform, because silently attaching the effect somewhere else would hide data errors and look wrong visually. Skipping is the least surprising option. effectGlobalID then keeps whatever value it had before the call, so I still need to check how callers treat it when no effect plays. A test should run a cast with a bogus SelfEffectPos and confirm there is no exception, no effect, and that the later visualManager logic still runs.